When a job card is invoiced, side effects happen too early. The adjusted end date is written to the database before the user answers the re-invoice question and before any invoice line is built. The invoice-number counter also moves forward before the lines are checked. If the process stops early, for example because there are no billable lines, the job is left half-updated and an invoice number is used up with no invoice. An already invoiced job with no open lines also leads to saving an empty invoice. The invoice should only consume a number and persist changes when it actually has lines, and it should tell the user when there is nothing to invoice.

Today the invoicing routine sets fis.BitirmeTarihi and then calls context.SaveChanges() straight away, before the Faturalandi check and before kalemler is built. It reads the next number with Erp.YeniKayitNumarasiGetir and at once calls Erp.YeniKayitNumaraArtir. Only after that do the lines get checked. Any return between those points leaves a committed end date and a gap in the FaturaIrsaliye numbering. When fis.Faturalandi is true and no detail lines are open, kalemler stays empty, and the empty list is still passed on to FaturaKaydet.

I want the side effects to move after the point where we know an invoice will really be produced. I am dropping the early SaveChanges so the end date is saved with the invoice result further down. That path still needs a look to confirm a SaveChanges there actually covers BitirmeTarihi. I also want to keep reading the number where it is read now, because evrakno is needed while building the lines. The counter increment moves to just before the ErpModuleFatura is created. Between building the lines and the increment I add a guard on kalemler.Count == 0. It shows an error box ("Faturalanacak kalem bulunamadı!") and returns. Then the already invoiced, no-open-lines case stops there instead of saving an empty invoice, and the comment describing that case is updated to match. Reading without incrementing means two users could read the same number at the same time. That risk was already there, since read and increment were two separate calls anyway.

Tests should check four things. A job with no billable lines leaves the counter unchanged. Its end date is not persisted. The user sees the error. A normal job still advances the counter exactly once and saves its end date.